The tap-handling scripts for the intro scene and the in-game menu use two boolean fields, m_bOnce and m_bOnce2, whose names say nothing about their purpose. One guards against building the options panel twice. The other briefly locks all buttons after an accepted tap so a held finger does not fire repeatedly. Anyone reading or changing these handlers has to trace every use to work out which flag does what. The fields should be renamed to say what they mean, consistently in both scripts, with no change to how any button behaves.

In the intro-scene handler, m_bOnce is set to true when the OptionsButton branch instantiates m_goIntroOptions into go. The 7Resume branch clears it after destroying go. Its summary comment already says it is true while the options panel exists. m_bOnce2 is checked by every button branch: PlayButton, OptionsButton, the music and SFX toggles, 3Swipe, 4Touch, 5Free, 6More, 7Resume, MoreButton and FreeButton. Each branch sets it to true and starts the ChangeOnceToFalse coroutine, which waits 0.5 seconds and clears it. Because every button shares the one flag, a single accepted tap locks all of them for that half second. The in-game handler has the same pair. There, m_bOnce2 is cleared by a coroutine named ChangeToTrue, and m_bOnce is reset in 7Resume.

The trouble is only the names. "Once" and "Once2" hide two unrelated jobs: one tracks whether a panel is open, the other acts as a debounce. The comments around them have to explain this every time. I'll rename m_bOnce to m_bOptionsPanelOpen and m_bOnce2 to m_bTapLocked. I'll do it in both scripts so a reader moving between them sees the same concept under the same name. Every read, write and comment that mentions the old names gets updated, including the 7Resume comment about clearing the panel flag and the comment that explains why the lock is shared.

I am deliberately not renaming the coroutines ChangeOnceToFalse and ChangeToTrue, even though their names now fit poorly. They are started by string through StartCoroutine. A comment in the PlayButton branch already warns that renaming the method breaks those calls without any compile error. A rename like that needs every string updated in step, plus a careful check for other callers. That is a separate, riskier change. Renaming the fields is caught entirely by the compiler, because any missed reference fails to build.

I also need to think about serialized data. In the intro handler both fields are declared private. In the game handler they have no access modifier, which makes them private in C#. Neither carries a serialization attribute in the declarations, so Unity should not be storing them in scenes or prefabs, and renaming them should not drop any saved values. It is still worth searching the project for the old names in strings, in case something reaches them through reflection or SendMessage. I don't expect anything, but it is cheap to confirm.

Behaviour must stay exactly the same. Some branches set the flag before starting the coroutine and others after. MoreButton and OptionsButton start it first, and 6More calls showMoreApps before starting it. All of that stays in its current order. In the game handler, the comment notes that m_bOnce is reset in 7Resume but apparently never read. I'll keep the reset and only rename it. Whether that flag is dead is worth a look later, but it is not part of this change.

For verification, the build must succeed with no remaining references to m_bOnce or m_bOnce2. A manual or play-mode check should confirm four things in both scenes. A held touch on a button fires it only once per 0.5 seconds. Tapping any button locks the others for the same window. Tapping Options twice does not create a second panel. Resume destroys the panel, and the next Options tap builds a fresh one.